When a boss (or any enemy) drops gold, the player does not always get the full amount. The drop object destroys itself when its sprite animation ends, and any coins still pending at that moment are lost. Every coin of a drop should be paid out reliably.

Right now BattleGold starts the SpawnCoins coroutine on itself, passing transform.position plus goldSpawnPos and GoldValue. It also hooks AnimationCompleted to AnimFinished, which destroys the object when its sprite animation finishes. In Unity, destroying a MonoBehaviour's GameObject stops every coroutine running on it. So if the animation ends before SpawnCoins has emitted the whole GoldValue, the rest is never spawned. Large boss drops are probably hit hardest because they take longer to emit. I'll run the coroutine on GoldCoinPool.I instead, since the pool outlives the drop. That keeps AnimFinished and the self-destroy timing as they are, which is simpler than making the animation wait for the coins. The start position is already computed before the call, but I still need to check that SpawnCoins does not read this object's transform or fields after it is destroyed. The comment in Awake/Start needs updating too. The test should kill an enemy in a boss battle, run the player loop for a few seconds, and assert that gold equals ENEMY_NUM_FOR_BOSS times BASE_GOLD_PER_ENEMY.